The device authentication page's more menu has entries for requesting an administrator's approval, using the recovery key, using the emergency key when the recovery key is lost, and logging out. None of them are wired to a command in the page's view model, so choosing one does nothing. Each entry should reach the login flow, which then opens the matching page or signs out.

Right now LoginDeviceAuthenticationVM only stores the ILoginViewDelegate in its constructor and exposes no commands for the menu. On the delegate side, DeviceAuthenticationMoreMenuCommand takes the user context and a string type. That string is the Description text on DeviceAuthActionType, and it switches on FromCommandName to push the admin request, recovery key or emergency key page, logging out for anything else. So the view model has to pass the right description string for each item.

I'll add four lazily created RelayCommands: OnRequestToAdminCommand, OnRequestRecoveryKeyCommand, OnLostRecoveryKeyCommand and OnLogoutCommand. They all go through one private MoreMenu helper, which calls the delegate with UserContext and actionType.GetCommandName(). Writing the string literals by hand would let them drift from the enum descriptions. The emergency-key page's logout command already uses the same GetCommandName route. Since RelayCommand comes from GalaSoft.MvvmLight.Command, the file needs that using. Tests should check that each command hands the delegate the matching description string, and that the logout one ends in the default sign-out branch.